Screens that need a plain notice, or a yes/no confirmation before something like deleting saved orders, have no shared way to ask. Each one would have to build its own message box. Prompts should look the same everywhere, with a common "提示" caption and a clear yes/no answer.

The shared static helper class in MIDETORPublic holds small utilities, such as OpenIELink, which opens an address in the browser. It has nothing for user prompts, so any form that wants to inform or confirm calls MessageBox.Show itself and picks its own caption and buttons. The new re-upload form, with its 删除 action, probably wants a confirmation before dropping orders from the saved file. I'd rather that went through one helper than repeat the raw call. I'll add a notice helper with the fixed caption "提示", plus an overload taking an IWin32Window owner so a modal form can parent the box. The confirmation helper shows YesNo buttons with the Question icon and returns the DialogResult. It defaults its caption to "提示" and has an overload for a custom one.

I'm keeping these as thin wrappers, not a custom dialog form, because the stock box already gives the look I want. Since only Yes and No buttons appear, callers should only ever compare against Yes or No. That is the documented contract. Callers in the new form still need a look so they use these helpers and not bare MessageBox. A check should confirm the caption, the buttons, and that answering No returns No.